When a client reconnects, the receive thread of the previous connection can still be running. When that old socket fails or hits end of stream, the thread calls Close and shuts down the new connection instead. Logins then drop without a clear reason, and callers need retry and delay workarounds. A stale connection should never be able to close its replacement.

Today recvNetData reads _socket again each time it uses it. On every failure path it calls the parameterless Close(): a null or disconnected socket, Receive returning zero or less, a message length under 2, and any exception. Close locks, checks _isConnected, and tears down whatever _socket is at that moment. If a reconnect has already swapped in a fresh socket and set _isConnected, the old thread's failure ends up closing the new socket. To fix this, recvNetData takes one local snapshot of _socket at the start and uses it for both the Receive and the close. Close gets a private overload that takes the socket, and it acts only when _isConnected is set and that socket is still the same as _socket, all under the existing lock. The public Close() just forwards _socket, so outside callers behave as before.

I prefer this to a generation counter because the socket reference already identifies the connection. With the workaround gone, the updater's ConnectAndLogin can drop its 0.1 s delay, its retries, and its superseding logic. A test should close connection A and then connect B. When A's receive fails late, B must stay connected.